The continue (J29) is only checked as a cost rule. No test takes a real game over through to a continue. Nothing confirms that choosing Continue on the game-over menu with the pad charges the right coins for the world and difficulty, saves the coins that are left, and restarts the area with the score cleared (J15).

I want a test that plays this path as a player would, from the player's death to play resuming. I also want the cost rule checked as the game actually wires it, since continue pricing and saving are easy to break without anyone noticing.

Today this test class drives a stage the way the game starts it. It checks score and combo and the record kept at clear. Its summary says the continue cost is checked only through GameOverModel's own rules. So nothing covers the moment a player who has died picks Continue from the game-over menu. That step spends coins, writes the save and restarts the area, and those effects are what a player actually sees. The old usings of the Gardador namespace and UniRx are not needed by what I write, so they can go.

To test this end to end, the game-over page needs sub pages the StageCommon containers can load. I give the shared base a GameOverPages list next to StagePages, and I fill it from a helper that builds the menu and the continue page. The menu needs a MultiplayerEventSystem with an InputSystemUIInputModule whose actions asset is read from the project's input actions file. That way the pad's buttonSouth reaches the button as a Submit, as it does in the game. I could invoke the button's click directly, but that would skip the UI input path, and a broken action map is exactly the kind of fault this test should catch. One button prefab serves all three button kinds. The continue page's countdown is set to 0.5 so the run stays short.

Other things follow from the death. The default player models need a "Dead" clip, and GameOverKeyData needs the continue container key and view key pointing at "GameOverPages" and "GameContinue". I probably still need to look at the StageCommon holds to make sure the new pages get registered.

For the end-to-end fact, the player starts a new game holding 100 coins and shoots the enemy ahead for 100 points. The player then takes maximum damage and presses Submit once a GameOverButton exists. I run until the game state is Playing again. I then expect 80 coins held and 80 in the game save, which is a world 1 Hard cost of 20. The total and count-up score should both be 0, and the main container should hold only the InGame page.

The rule itself gets its own theory. I resolve GameOverModel from a SceneContext bound the way IngameUIInstaller binds it. CurrentArea, StageContinueEvent and the cost settings are bound for real. Pages, the way back to the map and the button data are bound as null, because the rule does not touch them. This checks the container wiring as well as the arithmetic, which calling the model on its own would not. The area is set through ICurrentAreaSetter, as the area sequence does.

The edge cases I want pinned down are these. A world with no row costs nothing and is allowed. The seventh stage's first area, the retry stage, costs nothing, while its second area charges the normal price. Coins exactly equal to the cost allow a continue (Normal, 10 of 10). One coin short does not (Easy 4 of 5, Hard 19 of 20). The assertion compares the required amount and CanContinue together as one tuple, so a case that only gets one of them right still fails.